The Android resource names in the GUI code follow no common scheme. Layouts are named things like BitsAlertDialogLayout or ci_privatechatpanel, and view ids are named positiveButton, Title, Message, l, r or Button02. Nothing in a name tells you which screen it belongs to, and generic ids such as Title can easily clash or be picked up by mistake. The resources should use one consistent convention, with each id prefixed by its screen. The alert dialog fragment needs to keep working against its renamed layout and ids: the same buttons, title, message and icon, shown or hidden as they are today.

The dialog fragment inflates Resource.Layout.BitsAlertDialogLayout into its container. It looks up three positive buttons through the positiveButtonsResources array and finds the negative button, the Title and Message text views and the TitleIcon image view by id. A resource id of 0 hides the negative button, title, message or icon. The comment on the array says the layout must contain all three ids, because each one is looked up and wired on every OnCreateView. So if any id here no longer matches the layout XML, the build breaks, or at runtime a lookup comes back null.

The resources are being renamed across the whole app under one scheme, with the screen first and then the role. The private chat panel is moving to PrivateChat and PrivateChatListView. The channels panel is moving to Channels and ChannelsListView. The gallery side markers are becoming GallerySelectionItemImage and GallerySelectionArrowImage. For this dialog that means the layout becomes Resource.Layout.AlertDialog and the ids become AlertDialogPositive1Button through AlertDialogPositive3Button, AlertDialogNegativeButton, AlertDialogTitle, AlertDialogMessage and AlertDialogIcon. I rename the references in place. I don't add constants or a lookup table, because the generated Resource class already gives compile-time names. A plain rename keeps the logic exactly as it is: RequestFeature is still called first, and the 0-means-hide branches and the click wiring stay unchanged.

The layout XML itself also has to change so that it declares these exact ids, or Resource.Id will not generate them. Strings are being renamed too, for example locked_channels_title becoming AlertDialogChannelIsLockedTitle, so any string ids passed into this dialog by callers probably need checking as well. One edge case is a leftover old id somewhere in the project: it would fail at compile time, which is good. A stale XML id that happens to match nothing would only fail at runtime, through FindViewById returning null. The array order matters too, because buttonLabels map onto positiveButtons by index, so Positive1, 2 and 3 must stay in that order.

A test should open the dialog with one, two and three positive labels and with zero resource ids for the title, message, icon and negative button. It should confirm each view is found, that the right ones are visible or Gone, and that clicks still reach their handlers.